The enemy attack-range-and-line-of-sight decision misbehaves. It throws when an enemy has not yet tracked any player, and it reports no line of sight to a player standing very close. A near, visible player should count as seen. With no player tracked, the decision should simply return false.

The test spawns a grunt three units from Player 1 and asks AttackRangeANDLoSDecision to decide before the grunt has ticked. At that point the grunt has no tracked player, and the decision presumably dereferences that target without checking, so it throws. The fix is a plain null guard that returns false. It is not an exception catch, because "no target" is an ordinary state right after spawn.

The second symptom comes from how the decision casts rays. It uses a second ray whose start point is pushed forward along the aim direction by some offset. When the player is nearer than that offset, the ray begins past them and never hits, so a player at three units reads as not visible. I need to look at the decision's code to confirm the exact offset. Rather than shrinking the offset, I would start the ray at the enemy, or clamp the offset to the distance to the target, so closeness can't hide the player. The test should assert false with no target and true after the grunt has aimed at Player 1.